Several small UI components misbehave in ways players can see. A button that has a text label but no sprite never gets its label colour back after it is pressed and released. A default radio button whose toggle sprite name is left empty loses its normal sprite when defaults are reset. The text printer joins lines with spaces in line-by-line mode. If it is handed new text mid-reveal, it keeps printing the old words. Once destroyed, it still reacts to language changes. Each of these should behave correctly and be covered by a regression test.

In GuiButton, the label's original colour is recorded in Awake only inside the branch that handles a sprite. The release handling is also gated on `isSprite`. A button with only a label therefore tints its label on press and never restores it. The fix is to record `originalLabelColor` as soon as `hasLabel` is set. The release block should run whenever the button goes up, with only the sprite parts still guarded by `isSprite`. I keep the sprite-swapping branch behind `else if (isSprite)`, so a label-only button never touches a null sprite.

For the radio case, the toggle code checks `toggleSpriteName != null`. An empty string passes that check and is assigned as the sprite name. A default radio with no toggle sprite probably reaches this through `ResetDefaults` and ends up with a blank sprite. Checking `string.IsNullOrEmpty` matches how the rest of GuiButton treats an empty name as "mode not used". That is more consistent than making the radio skip the toggle call itself.

UITextPrinter has three separate faults. When it appends the next piece of text, it always adds `mSpace`. In `LINE_BY_LINE` mode that should be `mNewLine`, so the revealed text keeps its line breaks. `CacheText` clears the label and resets `mIndex`, but it keeps `mSplittedString`, so new text mid-reveal carries on with the old words. Clearing that array forces a fresh split. The printer also subscribes to `Localization.onLocalize` but never unsubscribes, so a destroyed printer is still called on a language change. Adding an `OnDestroy` that removes `OnTextLocalized` closes that. Other components have the same subscription pattern and need the same check. The lives panel and GuiManager's feedback labels get their own fixes and tests elsewhere.

The tests should each pin one of these behaviours. For the label button, I build the object inactive, attach the label and clear both sprite names, then activate it so Awake runs with that setup. After a click through the host, the label colour must equal the colour before the click. For the radio, I give it a sprite named "Button", mark it default and clear its sprite names. After `ResetDefaults` the sprite name must still be "Button".

For the printer, one test runs line-by-line mode on "One\nTwo" and expects the text back unchanged. Another starts a word-by-word reveal, checks that only "one" is visible, then sets new text and calls `CacheText`. It expects "alpha beta" in full. The last one destroys a printer, steps a frame and invokes `onLocalize`. The done count must not change. That relies on the localize handler probably leading back to the done callback, and that link still needs a look.